Several places in the compatibility import code cast a definition's value type to byte first and then to the converter's value-type enum. The intermediate byte cast adds nothing and makes the conversion calls harder to read. Remove these redundant casts, and similar ones elsewhere, with no change in behaviour.

Both the definitions loop and the configurations loop pass def.valueType through a byte cast before casting it to VPDataConvertFunction.EVPValueType. They do this for ConvertStringToBinary and, in the definitions loop, for ConvertTo as well. The direct cast is enough and yields the same enum value, provided valueType's underlying type is byte or the value always fits in a byte. I still need to check the declared type of valueType. If it is wider than byte and can carry larger values, the byte cast would truncate them, and dropping it would change results. The call sites and the two-step conversion for definitions stay as they are. So do configurations, which store the binary form directly through SetValue.

The same cleanup runs through other files. It removes a cast to IVPCommand on an item that is already that type, an "as IElemFieldbusSlave" on FirstOrDefault, an int cast on ErrorCode for GetText, int literal casts, and uint casts on a parameter that is already uint. None of these should change behaviour. A test should check that importing definitions and configurations gives the same stored values for each value type as before.